In the COM interop layer, looking up a channel by index on a ChannelList finds nothing useful beyond the first channel. Every wrapper gets Index 0, whether the list is built from a query or from a stored channel list. Callers need GetChannelByIndex to return the channel at the position they ask for.

The wrapper Channel keeps an _index that stays 0 when it is built with the one-argument constructor. ChannelList fills _channels from a stored list or from a query result, and both paths use only that constructor. So every wrapper reports Index 0, and GetChannelByIndex, which probably matches on that field, only finds the first entry. I'll pass an index when each wrapper is built. For a stored list I use the key from _channelList.Channels, including for unwrapped ChannelReference entries, so the index lines up with the stored list's own numbering. For query results I use _channels.Count at the time of adding, which gives positions 0, 1 and so on in order.

The test should create a second channel and check that the "All" query list returns something at index 1. It should also build a stored MI.ChannelList holding tv and radio and check that looking up stored.IndexOf(radio) returns radio's name.